The UnityTools helper that finds a point at a given angle from a starting point returns the wrong position. The result always sits around the world origin and ignores the given point, so anything placed with it lands in the wrong spot unless that point is (0,0). The returned point should be offset from the given point.

Right now the function works out the horizontal and vertical distances x0 and y0. It then uses GetDegQuadrant(deg) to choose signs and returns ±x0, ±y0. The point x1, y1 is in scope, but no quadrant branch uses it. So callers get an offset back, not a position. That is only right when the point is the origin. The fix is to add x1 and y1 to the signed offset in each of the four quadrant cases. I keep the existing switch shape rather than restructuring, since the sign choice per quadrant is already correct. Adding the base point in each branch keeps the change small and easy to check.

The fallback after the switch still returns Vector2.zero. That probably needs a look, because it ignores the base point too. Any caller that already adds the point itself to work around this would now double-count it, so call sites need checking.

Tests should use a non-zero base point and one angle in each quadrant, checking both sign and offset. They should also confirm that a base point of (0,0) gives the same result as today.